The test server stub writes its TLS certificate to a fresh temporary folder. Code that runs inside the test process and makes HTTPS calls directly therefore cannot trust that server. The new in-process tests, such as registering through the bound Android service, need the server's certificate placed where the test process already looks for trusted certificates. Those tests also need a couple more test accounts.

Right now the Server constructor always points CertificateFile at "server.pem" inside Paths.NewFolder() and passes that path to FastAuthServer through --cert-out. The phone processes are probably told about that file separately. The test process itself trusts whatever is at SSL_CERT_FILE, which the test runsettings sets. An in-process caller like IxranixService_Droid therefore fails the TLS handshake. The fix is to write the certificate to the SSL_CERT_FILE path when that variable is set, and to fall back to the temp folder when it isn't. The directory for that path may not exist yet, so I create it first. I prefer this over having the test process trust an extra certificate at runtime, because the runtime already reads SSL_CERT_FILE.

I'm also adding "pat:100016" and "quinn:100017" to the account list, probably for the new tests. The bound-service test should pin down that registering "ken" in-process returns a single license.